Several ImportWizard test classes each keep their own copy of the code that plays the user at the screen: a `Find` helper, a recursive control walk, and a timer-driven `User` class that answers file dialogs, reads message boxes and hands other dialogs to a callback. The copies have drifted apart. They close versus click message boxes, match "Save As" versus any "Save…" title, use `Single()` versus `First()`, and some catch failures while others do not. I want one shared user helper that all these test classes use, so the dialog behaviour is consistent and fixes only have to be made once.

In this test class a private `User` runs a 100 ms WinForms timer. On each tick it looks at `Application.OpenForms` for visible forms it has not handled yet. A `MessageBoxForm` has its `msgbox_text` read through reflection into `Messages` and is then closed. A `DialogForm` titled "Open" or "Save As" gets `File` typed into its editable combo box, and its Open or Save button is clicked. Any other form that is not the `frmImportWizard` goes to an `Action<Form> Dialog`, and the form is closed afterwards if it is still visible. A private `Find<T>` uses `Controls.Find(..., true).Single()`. The sibling classes hold near-copies. One waits for `frmTaskLinking` to fill `lvwFields` and records a `Failure`. One answers message boxes through an `Answer` function by invoking the button with `BeginInvoke`, because the box may belong to a wizard thread, and it also handles `Shared.AutoClosingMessageBox`. One keeps an `Answers` queue and picks an `Order` in a project search.

The cause of the trouble is plain duplication. Each copy grew the behaviour its own tests needed, so the same user action gets different treatment depending on which file a test lives in. I am moving `Find` and `User` into one shared static helper class in the test project. Each test file then brings it in with a `using static` directive, which lets the call sites keep writing `Find<Label>(f, ...)` and `new User { File = ... }` unchanged. The local copies, including the `All` and `Controls` walkers, go away.

The shared `User` needs one callback shape that covers every caller. The frmTaskLinking copy shows the pattern to generalise: a dialog should only be counted as handled once it is actually ready, as with the "fields are shown" check. So I make `Other` a `Func<Form, bool>`, where a true result presumably means "handled, stop watching this form" and false means "not yet, look again on the next tick". The `PickOrder` helper in another file follows this shape too, returning bool once the search rows show. I prefer this to keeping a plain `Action` and adding per-form readiness predicates to the shared class, because that would drag test-specific knowledge back into the common code.

For this file that means renaming `Dialog` to `Other`. The batch-prompt handler and the handler that edits "Task Genealogy" and clicks `tsbImportToWBS` both end by returning true. The two handlers that only capture the review now return `(sReview = Review(f)) != null`. If `Review` gives null before the form is ready, the form is probably offered again on a later tick rather than being closed early, but I still need to check what `Review` returns in that case.

There are edge cases to reconcile. One copy's `Find` uses `First()` and the others use `Single()`, so I need to decide which wins and check that no control name is duplicated where `Single()` would throw. For message boxes, the shared version has to keep the `BeginInvoke` click for cross-thread boxes and must not lose the plain close used here. The Save title check differs between "Save As" and `StartsWith("Save")`. The wizard form itself must never be handed to `Other`. The `Failure` capture should also survive, so that an exception inside a callback is not swallowed by the timer.

Every test file that had its own `User` has to switch over, including the ones not touched here. The existing tests pin down the behaviour: the prompts collected between batches, the Review contents, and the `Outcome` strings on `wpPage6`. They should pass unchanged, and that is the check that the merged helper behaves like each old copy.